The workspace and probe-studio code no longer builds against the current DiffusionReferenceCatalog lookup result and related core types. Some uses still refer to members the current types do not expose, and a few calls rely on argument forms their targets no longer accept. Compilation needs to be restored, with literature-reference checks behaving as before.

In ProbeStudioRampRow, before accepting a catalog proposal, I call DiffusionReferenceCatalog.Lookup and reject it when the identity differs, when CanUse is false, or when Diffusion1e9 is null. The lookup result now exposes the diffusion value as Value, so that check no longer compiles. I keep the same three conditions and the same ArgumentException with the Spanish message plus check.Diagnostic, and swap only the member name. The semantics are unchanged: a missing D still rejects the proposal.

The same rename reaches ProbeStudioSection, in the manual apply path and in the automatic suggestion loop. The literature label and details there also stop using the language-specific name and notes fields and fall back to Identity and NotesEs, probably because those fields are gone too. Other call sites need adjusting as well: ReportLayout.Metrics takes params, and the InternalStandardObservedPeak argument is renamed. A test should check that a catalog entry with CanUse true but no Value is still rejected, and that a usable value still fills DiffusionText.